A write whose async continuation ends on a different thread than the one it started on leaves the machine-wide write lock held. Any later write, in this process or another, then polls forever until the first thread exits. Writes should go out one after another however the awaits resume, so a blocked starter thread never stalls the next write.

Today the write path creates the named mutex `WriteDataKey` with `initiallyOwned: true`. It retries every 50 ms until `createdNew` is true, and later disposes the mutex. Ownership of a Win32/.NET mutex belongs to the creating thread. When the write's awaits resume on a pool thread, the dispose happens elsewhere and the thread-owned mutex lingers until the original owner thread ends. Meanwhile every other writer keeps seeing an existing mutex and never gets `createdNew`. The cure is to create it unowned. The lock already rests on whether the named object exists (`createdNew`), not on ownership. That way disposing from any thread removes it. Switching to `ReleaseMutex` won't do, because it fails off the owner thread. The same pattern sits in the other transfer class and needs the same fix.

The test should start a write on a dedicated thread that waits for completion and then stays blocked on a `ManualResetEventSlim`. This keeps the owner thread alive. A second write from the test must finish within a few seconds. The `finally` releases and joins the blocked thread so the test never leaks it.